Permission checks across the screens pass many different, inconsistent members of TipoPermissionEnumerator to valPermissao, valPermissaoNegativa and LogBLL.save, such as ALLOW, None, Todos, baixar, Excluir, deletar and validarSePossuiPermissaoAConsulta. The kind of check should use one clear vocabulary so callers and logs agree on meaning.

In this screen the constructor calls verifBlockedByModoBridge and then valPermissao for Tela.AcessarTelaDoGeradorDeRecebiveis with TipoPermissionEnumerator.ALLOW. Both calls throw to block access, so a denied user never gets a window. Other screens express the same "may the user get in" check with None, Todos, baixar or validarSePossuiPermissaoAConsulta. Deletions use Excluir, deletar or validarSePossuiPermissaoAExclusao. Each caller has picked whatever name it found, and the enumerator has grown synonyms. I am collapsing access checks onto Permitir and deletions onto Apagar. Apagar matches the existing logApagou helper. I am not adding another alias, because that would only add one more synonym.

Here the change is just ALLOW to Permitir. Every other caller, including valPermissaoNegativa and LogBLL.save, has to move in step, and so do the files not yet touched. Then the old members can probably be dropped from the enumerator. That is where the compiler will find leftovers. Before dropping them I still need to check whether PermissionValidatorBLL or stored log records depend on their numeric values or names. A test should confirm that a user denied AcessarTelaDoGeradorDeRecebiveis still gets an exception from the constructor.